Buttons on the generated game prefabs (the TC1 seats and the row and column group buttons, plus the other games' seats, cards and info-panel tabs) do nothing once the prefab is saved and loaded again. Their click handlers are lost. Building the prefabs should leave every button's click handler stored in the saved asset so the games respond to taps.

Today the builder creates each seat's UISetup and each group's GroupBtn and calls onClick.AddListener with numberSelection or btnClick. AddListener only registers a runtime delegate, and Unity does not serialize those. The button works in the live editor session, but the saved prefab has an empty onClick list. UnityEventTools.AddPersistentListener writes the target object and method name into the event's persistent calls, which do get saved. It lives in UnityEditor.Events, so each builder file needs that using. These builders probably already run only in the editor, but that is worth confirming before they depend on an editor namespace.

I am making the same swap in every prefab builder that wires buttons: DC1, AB1, Joker, the 16/52-card games and the info panel. The info panel passes lambdas such as ChangeReportPage(true). A lambda's target is not a UnityEngine.Object, so those calls still need a look to see whether they persist. A test should build the TC1 prefab, save and reload it, then check that a seat's and a group's onClick each report one persistent call with the right target and method name.